This settings form, like several other forms in the WinApp project, refers to the custom grid combo box types by the short name DataGridViewCustomColumn. That short name probably no longer points to exactly one type, so the project fails to build or could bind to the wrong class. The form's code should refer to the combo box column and cell classes that live in JALRABEX.Utility with no room for doubt. The GST and item option grids must keep behaving exactly as they do now: the same choices, the same defaults, and the same saved strings.

Today the form fills two combo box columns and reads and writes them by casting to DataGridViewCustomColumn.ccComboBoxColumn and DataGridViewCustomColumn.ccComboBoxCell. On load, colType2 in grdItem gets No and Yes. Prompt is then added to the list, and the whole list goes into colType in grdGst. On save, each row becomes a code=option pair, and the pairs are joined with "|". Any option other than Prompt or Yes is forced to No. On load, and again in the second block that rereads the settings, every cell is first set to No, or to a global Yes/Prompt/No value for GST. After that the pipe-separated pairs are applied row by row, matching on colCode or colCode2. A check routine returns true if any cell in either grid has an empty selected value.

The fault is not in that logic. It is in how the type name resolves. Each of these casts depends on the short name DataGridViewCustomColumn resolving through the file's using directives and the enclosing namespaces. Other files are being changed the same way, including a frmUI form and a form directly in JALRABEX.WinApp. So the short name has probably become ambiguous, or now points at something other than the utility class. Something in scope may now share the name. The real type lives in JALRABEX.Utility.

I could add a using alias at the top of each file, or rename whatever now clashes. A plain using for JALRABEX.Utility would not help if a second DataGridViewCustomColumn is also visible, because the compiler would still report ambiguity. Renaming the clashing type reaches into code I don't want to touch for this. An alias would work, but it adds a second name for the same thing in every file. Writing the full JALRABEX.Utility.DataGridViewCustomColumn name at each use is verbose but has no hidden meaning. It also matches what the other forms are getting, so a reader sees one pattern across the project. In this file every cast in the option grid code gets the full name: the column setup, the save loop, both load blocks, and the empty check.

The casts are checked at runtime. Making the name explicit only helps if the columns are really created from the utility class. I still need to confirm that the designer code for grdGst and grdItem builds colType and colType2 from JALRABEX.Utility.DataGridViewCustomColumn.ccComboBoxColumn. If it resolves the same short name to another type, the form may compile and then throw an InvalidCastException. The same goes for the "is" check in the row swap helper in the sort form, which would silently take the else branch if the types differ. The parsing edge cases must stay as they are: a code not found in the grid is skipped, unknown options fall back to No, and a missing property gives an empty string, which leaves all cells at No.

Other files with the short form need the same treatment. The item price form and the sort and query form are being updated along with this one. Since more files change than I have listed, I'll search the whole solution for remaining unqualified uses before I call it done.

For verification, the first gate is a clean build with no ambiguity errors. After that, the test should fix the round trip in place. Set a mix of No, Yes and Prompt in grdGst and No and Yes in grdItem, save, and reopen. The cells should come back the same, and the stored string should keep its code=option|code=option shape. A global Yes or Prompt for GST should still fill every row. The empty check should still report true when a cell has no selection.